The media-house workbook's Summary sheet has a Brand row, but it always comes out blank, because nothing ever reads a campaign's brands. Users send this workbook to media houses, and the recipients need to see which brands the campaign advertises. When a campaign is exported, the Brand row should list that campaign's brands.

Right now `MediaHouseWorkbook.Write` builds the `MHInfoTable` with `Brands = new List<BrandDTO>()`, and a comment admits that no brand of a campaign is read anywhere. `PrintMHInfoTable.PopulateWorksheet` therefore always gets an empty brand list. The data lives in the cmpbrand table, which links cmpid to brbrand. I want a small repository method that joins cmpbrand to brand, filters by cmpid, and orders by brand name so the output is stable. Its interface gets registered in DI, which probably still needs doing.

I'd rather not have the workbook query the database itself. It currently receives `ClientDTO` from the caller, so brands should arrive the same way: the export handler fetches them next to the client and passes them into `Write` as a new parameter. That keeps the workbook free of I/O and easy to test. `Write` copies the brands into a list. A campaign with no cmpbrand rows still yields an empty list, same as now. A test should check that the brands passed in reach the info table in the order given, and that an empty sequence still produces a valid Summary sheet.